Replies can't be read aloud through the configured model provider. Users who set a voice and a speaking rate should be able to have an assistant reply spoken using that provider's speech service, and get MP3 audio back. The same ground rules as transcription should apply: refuse empty or whitespace-only text, refuse when the active provider has no API key, and guard against oversized responses. Tests should confirm the audio really is MP3, that it gets longer as the text gets longer, and that bad input is turned away.

Today MediaClient handles two jobs. It sends recorded audio for transcription and it fetches images over HTTPS. Both build a client per call through NetworkPolicy, cap payloads at 8 MiB, and report bad input as InvalidDataException and a non-success status as IOException. There is no text-to-speech path, even though the settings already carry TtsVoice and TtsRate. I'll add a synthesize call that posts to the active provider's /audio/speech endpoint. It sends the input, the voice, speed computed as 1 plus TtsRate over 100, and response_format mp3. It returns raw bytes.

The one obstacle is ModelClient.ReadLimitedAsync. It enforces the limit but then decodes to a UTF-8 string, and that would mangle MP3 bytes. Rather than copying its read loop, I'll split it. ReadLimitedBytesAsync will hold the capped read, and ReadLimitedAsync will just decode that result. The comment about lenient decoding moves with the decode step. This way transcription keeps its current behaviour.

For tests, I'll extend the refusal test. Whitespace-only text must throw InvalidDataException, and so must a call after the provider's ApiKey is set to empty. The checks run in that order: blank text first, then the key. A new test synthesizes a short and a longer Chinese sentence against the test engine. It asserts that the shorter result starts with the MP3 frame bytes 0xFF 0xFB and that the longer result is bigger. That pins down both the format and the fact that the text really reaches the endpoint. The test stub server probably needs an /audio/speech handler that returns frames sized to the input, so that still needs a look.